In the quiz loading panel, the coroutine that fires the "game_start" analytics event builds its payload in a local called `dictionary`. The name says nothing about what the data is for, so the code is harder to read. Give the variable a name that says it holds the event's parameters, and change nothing about what gets sent.

After the half-second wait, and only when `OnQuizLoaded` has subscribers, the coroutine builds a `Dictionary<string, string>`. It fills three keys: "userid" from `LocalStorage.GetUserId()`, "num_partidas" from `CurrentGames`, and "current_points" from `CurrentPoints`. It passes that dictionary to `SendEvent("game_start", ...)` and then invokes `OnQuizLoaded(Backend, _numberOfQuestions)`. The only problem is the name: `dictionary` repeats the type and hides the purpose.

I'll rename it to `parameters`, which describes the role it plays in `SendEvent`. I considered collapsing the adds into a collection initializer, but that changes the shape of the code for no functional gain. A pure rename keeps the review trivial. The keys, the values, the order of the adds, and the call sequence all stay the same. The variable is local, so nothing else needs to change. Since behaviour is unchanged, the existing behaviour is enough to check: a test should confirm that "game_start" still arrives with the same three keys and values before `OnQuizLoaded` fires.